The job-submission loop and the XML job builders for the study UID fix-up are harder to read than they need to be. A single command variable named after "select unprocessed job" is reused for the status update and the queue-length count. The log message is wrapped in a redundant formatting call. The `SUID` parameter on the substitution and job builders does not say whether it is the old UID or the new one. I want these names and calls to say what they mean, with no change to what the tool writes to the database, the log or the job XML.

The loop in this tool does three database round-trips per job. It selects the next unprocessed row from Validation.dbo.UpdateSUID. It writes the result code back as that row's Status. Then it counts rows in DicomWebDB.dbo.ObjectManipJob and polls that count until it is no longer above MaxNumJobs. All three use one local, mySelectUnprocessedJobCommand, which is reassigned each time. By the time the code reaches the status update and the queue-size polling, the name is wrong, and a reader has to re-check what the variable currently holds.

I'm renaming it to a neutral cmd rather than giving each query its own variable. Separate variables would add names without adding information, because each command is built and used within a few lines. A generic name is honest about the reuse, and the SQL text right next to each assignment already says what the command does. The command text, CommandType and parameters stay exactly as they are, including the parameter names on the update. The while loop that re-executes the count query keeps working, because it still runs the count command, the last one assigned before the loop.

Two string cleanups ride along. The "No NewSUID" message is an interpolated string passed through string.Format, which is redundant and mildly risky. If the interpolated result ever contained a brace, string.Format would treat it as a format item. StudyKey is probably numeric, so the output shouldn't change, but passing the interpolated string straight to WriteLine removes that edge entirely. The count query is written as an interpolated string with nothing interpolated, so dropping the $ leaves the same SQL text. The "Submitted QA job" line uses positional String.Format correctly, and I'm leaving it alone rather than widening the scope.

The builders AddSubstitutions, CreateEditJob and CreateMoveJob each take a string SUID. In CreateEditJob the source is d.StudyInstanceUID and the parameter feeds the 0020,000D substitution. In CreateMoveJob it becomes the Target StudyInstanceUID. In every case it is the new UID, while the current one comes from Data. Calling it newSUID makes that plain where both appear side by side. It also matches the NewSUID column and local the loop already reads. The rename is local to the parameter lists and bodies, so callers that pass arguments positionally are unaffected. The empty-check that skips the 0020,000D tag when the value is null or empty keeps the same condition on the renamed parameter. I still need to check whether anything calls these methods with a named argument `SUID:`; the methods are private, so any such call would be in this class.

Nothing else should need to change. The methods keep their visibility and arity, and no SQL or XML element names move. The documentation comment on AddSubstitutions describes the tag as carrying "the new SUID", which already fits the new parameter name.

Since this is meant to be behaviour-preserving, tests should pin the outputs rather than the names. For given Data values and a new UID, the XML from CreateEditJob and CreateMoveJob should be byte-for-byte what it was before. That includes omitting the 0020,000D tag when the new UID is empty, and an empty Source list for a study with no series. For the loop, a run against a test database should still mark each processed row with 1 or a negative code. It should log the same "No NewSUID for StudyKey …" text when the value is missing, and still stop once no row with status NULL or 0 and a higher key remains.